The Looper script keeps a class-level GameObject field that exists only to hold the segment root for a single assignment inside the trigger handler. This is leftover clutter that makes the class state look bigger than it is. Remove it, with segment repositioning behaving exactly as before.

Right now, when the collider named "Looper" triggers and onlyone equals 1, the handler stores collider.transform.parent.parent.gameObject in the member field temp. It then sets that object's transform position to (0, 0, 142 * GameManager.loopercounter) and increments the counter. Nothing else in the handler reads temp. I still need to check the rest of the class to be sure no other method uses it. If nothing does, the field is just a per-call scratch variable stored on the instance. I can write the position straight to the grandparent transform, collider.transform.parent.parent, since the trip from transform to gameObject and back to transform does no work.

I'm choosing to drop the field entirely rather than turn it into a local, because the transform expression is short and the existing comment about the grandparent being the segment root already explains it. Behaviour stays the same. The same transform moves to the same z, the increment is untouched, and a missing parent still throws inside the existing try. A test should check that after a Looper trigger the segment root lands at 142 times the counter value and that the counter advances by one.